In the transaction display code, the local variable that holds the result of GetSumsPerTypeForMonth is named sumsPerMonth. It actually holds sums per transaction type for a single month, so the name misleads anyone reading the method. The name should describe what the variable really contains.

The method reads currentMonth and currentYear and asks transactionData for GetSumsPerTypeForMonth. It stores the result in a local called sumsPerMonth. The foreach then treats each pair's Key as a TransactionType, matching it against each label's userData, and formats pair.Value as currency. So the collection is keyed by type, not by month, and the name says the wrong thing about its shape. I'm renaming it to sumsPerType so it matches the method it comes from and the way it is used.

The change is purely a rename inside this one method. The variable is declared and then used only in the foreach, so those two spots are all I need to touch. Behaviour stays the same, and no test needs to change. A compile is enough to confirm nothing else refers to the old name.